The ABBYY settings in the designer's configuration page are shown or hidden by checking the cached licence for the OCR add-on. The add-on that governs ABBYY now has its own entry, so the section should follow that entry. It must still stay hidden when no licence or add-on list is cached.

AbbyyVisibility currently returns Visible only when LicenseViewModel.LicenseCached?.Addons contains Addons.Ocr, and Collapsed otherwise. The null-conditional chain with "?? false" keeps it collapsed when there is no cached licence or no add-on list. The add-on enum is being reworked alongside other enum renames in the designer, such as PST becoming Pst and UserConfiguration becoming ProcessFromSelector. The ABBYY section should now key on Addons.AbbyyBase, so I point the Contains check at that value and leave the null handling and the Visible/Collapsed mapping as they are.

I am not adding extra conditions or mapping Ocr onto AbbyyBase. Other references to Addons.Ocr across the designer still need a look so that nothing checks a value that has gone. The summary still says "OCR add-on", which may deserve rewording. A test should confirm three cases: a cached licence listing AbbyyBase gives Visible, a licence without it gives Collapsed, and a null licence or null Addons gives Collapsed.